The text-driven harness that plays the game from the command line cannot reach the game's debug menu. The menu only exists in a development build, and there is no command to click an on-screen GUI control such as a debug-menu button. Playthroughs also miss what the tutorial cat says, where its arrow points, and the cats' moods. A window whose text changes while it stays in front goes unreported too. I want the harness to optionally run as a development build, to press labelled GUI controls, and to report these events, so that scripted sessions can drive and check more of the game.

The harness reads a line of words and runs it as a command: tap, drag, hold, pinch, type, key, frames, wait, pause, resume, quit. After each command it reports what changed. That covers the window in front (only when the `ForefrontPanel` object itself changes), new island text, item and count changes, and cat state changes at decoration parts. Nothing turns on `Property.debugMenu`, so the debug menu never appears. Even if it did, the menu is drawn with immediate-mode GUI controls that the touch commands probably cannot reach by coordinates in any reliable way.

For the build flag I add an environment variable, START_DEVELOPMENT_BUILD=1, read next to the other setup defaults, and assign `Property.debugMenu` from it before the game starts. This matches the existing `Default(...)` environment configuration and keeps the normal run unchanged. Only the exact string "1" counts, so unset or any other value leaves the menu off.

For pressing, I add a `press LABEL` command that takes the rest of the line after the word as the label. Labels can contain a slash, like Level/+10, to pick a row, and they may contain spaces, so I take a substring instead of the split words. It calls `Engine.ClickGUI(label)`, runs four frames so the click lands and takes effect, then reports from `Engine.GUIClicked` whether a control matched. I need to check that ClickGUI and GUIClicked exist on the engine and handle the ROW/LABEL form. The Commands help string has to list the new command. The substring offset of 6 assumes exactly "press " at the front after trimming, and the command is dispatched on the trimmed line, so that holds.

The debug menu often changes the contents of an open dialog without swapping it. So the window report also compares the front window's words before and after the command. It fires when the panel changes, or when the panel is still in front but its `Words` differ. The before-words are captured only when a panel exists, and the comparison is guarded by `after != null`.

For the tutorial, after the island text I scan the `SpeechManager` objects. Any whose `m_SpeechBg` is active is reported once, through a set, with newlines flattened. For arrows I take each `TutorialArrowObject`, name its grandparent (or "the island" when there is none), and convert its position with the UI or game camera depending on the root's name. I print only when the description changes and is not null, so a steady arrow is not repeated each command. One edge case: an arrow whose direct parent is null would throw on `.parent.parent`. I assume arrows are always nested, which needs a look. With several arrows, the last one wins. For cats, I track `CharacterAnimeManager.CurrentAnime` per cat. I report only moods in a short list (Tumble, SleepBegin, Wait, Glad, Angry, Surprise) so that walk cycles do not flood the output, and I give the cat's screen position when the game camera exists.

A test should start with START_DEVELOPMENT_BUILD=1, press DebugMenu and see "pressed", then press something absent and see "no control … on the screen". It should press a row button such as Level/+10 and check that the window report fires when the words change. Without the flag, pressing DebugMenu should report no control. A tutorial run should print each speech only once and an arrow line only when the arrow moves.